On a fresh start with nothing downloaded yet, the resource download confirmation prompt can show up more than once when the wait-for-start step runs again. Users should see the size confirmation prompt only once per run, not stacked or repeated.

Right now _WaitForResourceStartDownload sets Phases to WaitForResourceStartDownload. It works out _totalsize from the long-load packs that pass _CanDownload. When _downsize is 0 it builds a message from localFile.MessageDownloadSize and asks the user to confirm. Nothing records that the prompt is already up. So if the method is entered again, probably from a retry or a repeated state tick, the whole computation runs again and a second prompt appears while the first is still pending.

I'll add a _promptShown field next to _lock. I set it right when I decide to show the prompt inside the _downsize == 0 branch, and check it at the top of the method so a repeat call returns early. I could reuse _lock instead, but its meaning elsewhere in the class still needs a look, so a separate flag is clearer. Resumed runs with _downsize above 0 never set the flag, so they behave as before. A test should call the method twice on a fresh start and assert only one prompt appears.